Cross sections at negative stations come out wrong. For a station such as -12.5, the builder takes its points from the vector stored under the positive station 12.5 instead of the one for -12.5. Each station, negative or positive, should use its own point vector.

Right now the builder checks `VectorsInSTA` with the signed station key. It then fetches the `VectorOfPoint` with a separate key made from `Math.Abs(sta)` whenever `sta` is negative. So a station of -12.5 passes the check against "-12.500000" but reads the entry under "12.500000". That entry is the wrong cross section if one exists there, and a missing-key exception if it doesn't. The comment even describes the mismatch. The fix is to look up with `sta.ToString("F6")`, the same string the check uses, and drop `stationKeyValue`.

I'm not going to apply the absolute value to the check as well. That would merge the positive and negative stations rather than separate them. Stations at or above zero give the same key either way, so nothing changes for them. I should probably confirm that the code filling `VectorsInSTA` stores negative stations under signed keys. A test should have distinct vectors at -12.5 and 12.5 and check that each section uses its own.